Entering the Lua agent system registers scripts more than once. The common Lua package runs twice on a single entry, because Awake already collects the common folder and entry adds it again. Each later entry also adds to the same shared lists, so one entry's actors and component configs pile onto the next. A further problem: IP and Port only count if StandAlone comes first in the ini section, so the order of keys changes the result. I want each entry to run every script exactly once and to read these keys the same way whatever their order.

Today EnterLuaAgentSystem appends to the shared AgentsPath and CommonComponentConfigPathList. It adds the common scripts that Awake already gathered, so Common.lua probably runs twice, and anything one map adds stays there for the next. My plan is to copy both lists into locals at the start of each entry and do all appending to the copies. I will skip any common script whose full path is already in the copy, comparing with Path.GetFullPath so that different spellings of the same path still match. I choose this over clearing the shared lists because it keeps Awake's collection intact for later entries. The IP/Port guard on m_StandAlone depends on key order, so I am dropping it. The fallback will reset to the local address and port when m_StandAlone is set or CheckNet fails. The exit path also calls LuaCallBack.Instance, which can be null, so I will guard it.

In the test fixture, Common.lua and Actor.lua will count how many times they run, and Game.lua will expose commonRuns and actorRuns. The tests should assert that both are 1. A test should also check that StandAlone=0 with an unreachable IP still ends up stand-alone.